The calculator stores the universal gas constant in a field, `Ru`, but several formulas ignore it and hard-code 8.314 instead. These are the Cv derivation for manually entered gases and both polytropic work calculations, per kg and per kmol. The field's own doc comment warns that changing it alone has no effect on them. That makes the constant misleading and easy to get out of sync. Every formula that needs the gas constant should take it from that single field, so that one edit changes the value everywhere. While in the area, some small verbose bits nearby should be tidied.

Right now `Ru` is declared as 8.314 kJ/kmol·K with a doc comment admitting that several formulas write 8.314 inline. I count three such sites. The first is the manual-gas branch, where `gasCv0 = gasCp0 - 8.314 / gasM`. The second is the per-mass polytropic work, `W = 8.314 / M_medio * (T2 - Ti) / (1 - n)`. The third is the per-kmol work, `W = 8.314 * (T2 - T1) / (1 - n)`. Each of these duplicates the field's value. Today the numbers agree, so nothing is wrong numerically. But the field is a public double, so anyone who adjusts it, for example to a more precise constant, gets inconsistent results across methods. The comment only documents that trap; it does not remove it.

The fix is to make those three expressions read `Ru`. Then the field is the single source of truth, and the caveat in its comment can go, leaving it as simply "Universal gas constant." I could instead turn `Ru` into a `const`, which would also stop outside mutation. But a public field may be read or assigned from other parts of the project, and changing its kind could break them, so I keep it as-is and only route the formulas through it. I also probably need a look at other files, such as the step-by-step helper `Passo_A_PassoObj`, in case they embed 8.314 too. Those would deserve the same treatment, though I can't confirm it from here.

While I'm touching this code, I'll simplify a few things that add noise. The dialog result check currently stores `bool? result`, builds a `bool res = true`, and compares the two. Writing `GasIn.ShowDialog() == true` is equivalent for the nullable case: null or false still skips the branch, so a cancelled dialog adds nothing, as the comment says. In the three places that create a `Passo_a_Passo` window, a local `page` variable is used only to call `Show()`, so I'll inline it. Neither tidy-up changes behaviour.

For tests, I want to pin down that the results are unchanged with the default value. Cv for a gas with M = 16.043 should come out as Cp minus about 0.518, per the existing comment. Both work functions should return the same W as before for a few values of n, T1, P1 and P2. Then I'd set `Ru` to a different value and check that all three formulas shift proportionally. That last check is what proves the inline constants are gone.